When the linked motor parameter has no thumbnail header attribute, the data sheet attachments and folder name keep whatever values they had for the previously linked motor. Stale nameplate data sheets can then show up against the wrong motor. The values should be empty instead.

Right now the method inside the try looks up the CA motor details and then reads the header attribute with GetAttributeOfParameterFromLinkedConf using Constants.ThumbnailHeader. If that attribute is missing, the call throws before DataSheetsAttached and the folder are assigned. The empty catch swallows the exception, so both keep the values from the last successful link. The comment even records this as intended, but after switching to a motor without a header, the user sees the previous motor's data sheets. The fix is to reset DataSheetsAttached and m_FolderName to null in the catch and to reword the comment so it matches.

I could instead check for the attribute before the call. But the catch also covers other failures, such as GetWorkspacePath or the motor details lookup, and clearing there handles them all the same way. Anything that reads these properties probably has to cope with null. It likely already does, because motorDetails can be null and DataSheetsAttached is assigned through a null-conditional. That still needs a look for m_FolderName. A test should link a motor that has a header, then one without, and assert that both values end up null.